The ChangeEmailOpensTheServicePageOfThisUser test blocks on an HTTP call by reading `.Result` from an async request. This can deadlock or hide failures behind wrapped exceptions. The test should await the request properly so that it runs asynchronously and reports errors clearly.

Right now ChangeEmailOpensTheServicePageOfThisUser is a synchronous void test. It signs Kate in through TestPhone.SignedIn, gets the service page URL and calls client.GetStringAsync(url).Result inside the Assert.Contains that checks for "kate@example.com". Blocking on .Result ties up a thread while the request is in flight, can deadlock under a synchronization context, and wraps any HTTP failure in an AggregateException, so the test output is less readable. xUnit supports async Task test methods directly. The cleaner fix is to make the method async Task and await GetStringAsync, not to keep it synchronous with GetAwaiter().GetResult().

That means adding a using for System.Threading.Tasks. The using blocks for the phone and the HttpClient work the same way across an await, so disposal still happens after the request completes. The assertion itself does not change: the page must still contain Kate's address. Other tests in the file may use the same .Result pattern and probably deserve the same treatment, but that still needs a look.